The Include test for customer EC5 in SI_DBEntitiesTests loads the whole filtered result into memory and then picks the single row on the client. The eager-loaded customer should be fetched in one provider-side query, so the test checks that Include works together with a predicate-taking terminal operator, not only with Where.

Right now the test calls db.Customers.Include("BillInfoes"), filters with Where on CustomerNo = "EC5", materializes with ToList, and then calls Single on the in-memory list. Because of that, only Include plus Where goes through the query provider. The Single call never does, so the test doesn't show whether the provider handles Include combined with a terminal operator that takes a predicate. I want to replace that chain with First(predicate) right after Include, so the filter and the row limit both go into the translated query.

What I give up is Single's check that exactly one EC5 customer exists. I'm fine with that, because the assertion that follows still expects BillInfoes to hold only "EB5" and will still catch the data looking wrong. The test should confirm that the navigation collection arrives filled when the query ends in First, and probably also that the provider's Include handling works when a predicate-taking First is applied to it. That second part still needs a look in the provider code.